In the `parse(Uri, InputStream)` binding of the DASH manifest parser, the result of the Java call goes into a temporary local only to be returned on the next line. That adds noise to generated-style binding code that should stay minimal and easy to read. The method should return the wrapped result directly, with behaviour unchanged.

Right now the method builds its argument array, calls `InvokeAbstractObjectMethod` with the "parse.(Landroid/net/Uri;Ljava/io/InputStream;)Ljava/lang/Object;" signature, and wraps the handle with `Java.Lang.Object.GetObject<Java.Lang.Object>` using `JniHandleOwnership.TransferLocalRef`. It then stores that in `__result` and returns it. The local does nothing. It is not logged or checked, and the `finally` block does not touch it. So I can return the wrapped expression straight from inside the `try`.

The comment about the local reference being handed to the wrapper and the result typed only as `Java.Lang.Object` still holds, so I keep it. The `finally` that calls `JNIEnv.DeleteLocalRef (native_inputStream)` still runs after the return value is computed, so cleanup order is unchanged. Ownership transfer is also unchanged. Nothing else in the file needs editing. A test only needs to confirm that `parse` still returns a non-null wrapped object for a valid stream and that the input stream's local ref is still released.